The translator code is full of magic indices and literals. It indexes per-direction arrays with bare 0 and 1, and the pipeline hardcodes 24 kHz and -120 dB in several places. It also builds throwaway locals just to format a log label, and wraps a lambda in an explicit delegate constructor. Nothing is broken. The problem is that a reader has to know that slot 0 means outgoing and that 24 000 is the session's audio rate. The wanted outcome is the same behaviour, but with each index and constant saying what it means, so that future edits can't silently mismatch them.

Right now `Translator` reaches into `_pipelines` and `_recordingRates` with literal 0 and 1. Elsewhere in the same class those arrays are indexed with `(int)direction`, and `_lostSince` and `_lastRebuildError` are handled the same way. The two conventions only agree because `Direction.Outgoing` and `Direction.Incoming` happen to map to 0 and 1. The recorder setup and the speech-seconds read in the status path are the places using bare numbers. I'll switch them to `(int)Direction.Outgoing` and `(int)Direction.Incoming`, so that all access to these arrays reads the same way. Adding a helper accessor was an option, but the cast pattern already exists throughout the class, and staying consistent with it is the smaller move.

The log sites in the device-lost path and the rebuild path assign `_config.Label(direction)` to a local (`label`, `quietLabel`) that is used exactly once. Inlining the call into the interpolated string removes the naming noise and the odd `quietLabel` name. The message text stays exactly as it is. The constructor wraps the session lambda in `new SessionFactory(...)`. Since the parameter is presumably typed as `SessionFactory`, a bare lambda converts implicitly, so the explicit constructor can go. That conversion still needs a check against the constructor signature.

In the pipeline, the 24 000 literal stands for the rate the translation session speaks. It feeds the input and output `SincResampler` instances, the chunk size, `TranslatedSeconds` and the stop log. I'll refer to `TranslationSession.SampleRate` in all of those places. The floating-point division has to survive. `FramesSent / 24_000d` was double division, so where the constant is probably an integer I keep a `(double)` cast. For `SpeechSeconds` I drop the cast on `_config.Input.SampleRate`, which is only safe if that property is already a double. `InitEncoder` already stores it in a `double inRate`, but the type should still be confirmed. The -120f fed to `WatchOutput` before the session is ready becomes `Pcm16.SilenceDbfs`, which should keep the same value. `_chunkFrames` multiplies by `ChunkSeconds` and truncates to int, and that has to keep producing the same frame count.

A test should pin down the behaviour that stays the same. Starting a recording should pass the outgoing pipeline's output rate first and the incoming one second. The speech seconds reported in status should come from the outgoing pipeline. `TranslatedSeconds` and the stop-log figures should stay fractional rather than integer-truncated. A session-rate constant of 24 000 should yield the same chunk length as before.